The item-list interface that filter sources implement has meaningless member names for getting the count and the item at an index. The text label, the chat filter and the clan search all call them, so every caller is hard to read and maintain. The members should have clear, descriptive names.

The text label component reads its text from the data source returned by ofz(). It first checks that the source is non-null and its count is not zero, then calls SetText with the string item at _dataKey. It does the same lookup again when the matching data key changes. Both calls go through the interface's two members with hash-like names, so the code is hard to follow. The interface itself is named dqc.

I am renaming these to GetCount and GetItem<T> and giving the interface a descriptive name. Keeping the old names behind aliases would leave the confusion in place. Every implementer and caller has to change along with the interface: ChatMessageHandler, the clan search service, ChatFilterPresenter, and this label. No behaviour should change. The null check and the zero-count branch stay exactly as they are. A test should confirm that the label still shows the item at the data key when the source holds items, and still takes the else path when the count is zero.